When a work response carries both the "mine" and the "all" continuous-result lists, the pass that drops continuous effects without a time limit runs twice, once inside each list's block, and the first run happens before the "all" results are added. It should run once, after both lists are applied, and still keep any effect named in either list.

Right now each branch, continuousResultMine and continuousResultAll, adds its results with AddContinuousResult. Each then builds its own keepIds from its list plus the other list, falling back to an empty array when the other is null, and calls continuousEffectContainer.cleanupNotExistingOfNoTimeLimit. Both lists feed one container, so the two keep-sets are the same union of ids. The outcome probably matches a single call. Still, the cleanup runs twice when both lists are present, the first run sees a container that does not yet hold the "all" results, and the same expression sits in two places that can drift apart, with the concatenation order differing between them.

I will take the cleanup out of both branches. It will go after both add loops, guarded so it runs only when at least one list is non-null, and keepIds will be built from both lists with one shared empty fallback. If neither list is present, nothing is cleaned up, which is what happens today. A test should check that each combination of null and non-null lists causes at most one cleanup call, and that an effect named only in the other list survives.